On the deposit page, both the purse-to-points transfer and the transfer to another user crash with an unhandled error when the amount box is empty, non-numeric or out of range. Users should instead get the page's normal, readable error message explaining what amount is accepted, not an exception page.

Right now PurseToPoint_Btn_Click parses PurseT2.Text, and the transfer handler parses DepositMoney_T.Text.Trim(), both with Convert.ToInt32. That call throws on empty, non-numeric or overflowing text, so the handler dies before it reaches the friendly checks that follow it: the amount must be at least 1000 and a multiple of 1000 for points, at least 1 for transfers, and no more than mu.Purse or LoginU.Purse. I'll parse with the lenient converter this file already uses, DataConvert.CLng, which probably returns 0 for input it can't read. Adding try/catch around each parse would duplicate the existing validation, and it is better to let bad input fall through to the checks already there.

With a 0 result, the `Money < 1000` and `Money < 1` checks report the problem through function.WriteErrMsg. I still need to confirm that CLng returns something assignable to int and what it does with decimals like "1000.5" and with values too large for an int. Tests should cover empty, letters, a decimal, a huge number and a valid multiple of 1000.